The accounting export writes wrong 04 (posting) records. When both a wildcard and an exact-CFOP configuration exist for an expense, which accounts get used depends on row order. One posting can be emitted per CFOP instead of one per installment. The company code comes from the branch id instead of the header's code. Sequence numbers drift between notes. Postings need to be deterministic and consistent with their note's 02/03 records.

Today, for each installment, the loop over `cfopList` picks the config with `FirstOrDefault` over rows whose `cfop` is null or equal to the current CFOP. That returns whichever row comes first, wildcard or exact, so the accounts change with query order. The check above uses a different rule, first row per key, so the two can disagree. The loop also never stops after a hit, so a note with several CFOPs can emit several 04 lines for one payment. `CodigoEmpresa` is filled with `idFilial.ToString()`, which does not match the company code written in the 01 header. `sequencial++` sits inside the per-invoice block, so the 02 record and the first invoice share a number, and a note with two invoices pushes the next note's number ahead.

I'll look for an exact `cfop` match first and fall back to the null-cfop row only when none exists. I'll break after adding the first 04 for an installment, take `CodigoEmpresa` from `reg01.CodigoEmpresa`, and move the increment out so it advances once per note. The test should pin the 04 layout with the header's company code ("0000077" instead of the zero-padded branch id). It should also cover a single 04 per installment when several CFOPs match, exact beating wildcard, and one sequence number shared by a note's 02, 03 and 04 records.